Several spots in the radar-to-ASC converter are hard to read because names say the wrong thing. The corner passed to the band raster is called "top", but it is the lower-left corner at 60°S, and a comment has to apologise for that. The byte count skipped before reading a band has a generic loop-style name. A string index is called "asdf". The degree/radian helpers name their parameters after latitudes. One conversion divides by 1 for no reason. I want these cleaned up so the code says what it means, with no change in output.

The band loop builds each cRaster with 1440 columns, 480 rows, a left edge of 0 and a second coordinate of -60, at a cell size of 0.25. The variable holding -60 is dblTop. The comment above it admits that this value goes where other calls pass the lower-left corner. So the name is misleading and the comment only exists to warn about it. I rename it to dblBottom and turn the comment into a plain statement: the lower-left corner is 0°E, 60°S, and each band is 1440×480 cells of 0.25 degrees. The value passed to cRaster stays the same, so the raster origin does not move.

In the low-res band reader, iLoop is not a loop counter. It is the number of bytes to skip before the wanted band, (2 × NC250_lowres × NR250_lowres − 8) × (BandNo1Base − 1), and it sizes the throwaway buffer. I call it intSkipBytes. The path helper stores the position of "RDR" in asdf and inserts "Img\" four characters later, so intRdrIndex fits. toRad and toDeg take parameters called lat1 and lat2, though they convert any angle. Naming them deg and rad makes the direction of each conversion clear.

The one non-rename is fltValue = (float)(int16_value / 1). Dividing a short by the integer 1 gives the same int, so a direct implicit conversion from short to Single gives the same result. I keep the comment that raw Int16 values are used unscaled. I don't switch to a real scaling factor, because that would change the output, and this cleanup must not change behaviour. The comment noting that one buffer holds all skipped bands, so high band numbers allocate large arrays, stays as it is. I don't restructure the read loop here.

All of these are local variables or private method parameters, so nothing else in the project needs updating. If the toRad/toDeg callers use named arguments, they would need a look. A useful check is to convert one band before and after and confirm the ASC header (xllcorner 0, yllcorner -60, cellsize 0.25) and the cell values match byte for byte. It should also confirm the Img directory path is still built in the same place.